The door and window test commands do nothing useful with a point-cloud scan. I want them to let me click once inside an opening that is visible in the scan. The command should then find the opening there and tell me whether it is a door or a window, its width and height, and the wall thickness if that can be measured. It should say so when the result is not the kind the command is for. It should also log the result together with the project's types of that kind. This lets us check opening detection on real scans before any elements get created from it.

OpeningCommandBase already has a TestLabel built from GetOpeningKind() and a ListTypes helper that lists the Door category, or Windows for any other kind. It has no ExecuteCore override of its own, so there is no path from a click on the scan to a detected opening. The pieces I need probably exist elsewhere. The custom MEP fit command uses PipeFitPicker to collect the view's PointCloudInstances, start a pick session, pick the two points of a segment, and build a sampler from FitSettings. BoxFitting.OpeningDetector should be able to work from a centre point and a list of points. I'll follow the same pattern as the MEP command instead of writing a separate picking path.

The flow is simple. I require an active document and throw a UtilityException if the view shows no point cloud. I take one click inside a using'd pick session so the session is disposed even if the user presses Esc, and convert the click to metres. I sample with the sampler at that point, with both ends the same and a 2.5 radius. A dense scan could give far too many points for the detector, so I thin it by a stride so that at most MaxPointCount remain, keeping every n-th point. The ceiling division handles counts that don't divide evenly, and Math.Max with 1 covers an empty or small sample. Whatever the detector returns, I log the kind and size in millimetres, or the ProblemText, plus the notes. Then I call ListTypes so the log always pairs the result with the available types. Only after that do I throw when nothing was found. The dialog uses LengthUnits.FormatMillimetres, skips the wall thickness when it is NaN, and adds a "not a door/window" note when the detected kind differs from GetOpeningKind().

A test should check that a view without clouds throws before any pick. It should check that thinning never passes more than MaxPointCount points to the detector. It should also check that a failed detection is still logged, with the types listed, before the error is raised.